Text containing accented letters or other non-ASCII characters (for example "ñ" or "é") does not survive conversion to hex and back: the result comes back garbled. The round trip should return the original text exactly, and plain ASCII input should produce the same hex as it does today. The AlgValue property should also read and write its intended backing value.

Right now the string-to-hex routine loops over the string's chars and formats each char's code with "{0:x2}". A char above 0xFF gives more than two hex digits, so the two-digit pairing breaks. The reverse routine runs FromHex and then decodes with Encoding.ASCII, which turns any byte above 0x7F into '?'. Either way non-ASCII text is lost. I'll have the encoder loop over Encoding.UTF8.GetBytes of the input and have the decoder use Encoding.UTF8.GetString. That way each byte gives exactly two hex digits, and ASCII text keeps producing the same hex as before, so stored values stay valid. Formatting each char as four digits would also work, but it would change the output for every existing ASCII string.

Separately, the AlgValue property's getter and setter point at Alg. I'll point them at algValue. It is unclear what Alg refers to in this class, so I still need to check that algValue is the field the rest of the class expects. Tests should check that a string with accents and a multi-byte character like "€" round-trips unchanged, and that a known ASCII string still encodes to the same hex.